Cancelling a launcher download or version check does not always stop it. When the OpenSSL curl path is preferred, a cancellation during that attempt is treated like any other failure: it logs a fallback and starts again over Schannel. On the Schannel path, the wait for a server's response headers ignores both the configured timeout and the cancellation token. For file downloads that wait has no limit at all. A server that accepts the connection but never answers can hang the launcher forever. Cancellation should stop the work, and a silent server should time out.

Two separate defects lead to the same symptom. First, in both the string download and the byte download, the preferred OpenSSL curl attempt sits inside a `catch (Exception prefEx)` that swallows everything. It reports "falling back to Schannel" and goes on. An `OperationCanceledException` from a cancelled token is caught there too, so cancelling only moves the work to the other transport. I will keep the fallback for real failures and add an exception filter that lets `OperationCanceledException` escape. Rewriting the control flow would be a larger change.

Second, both Schannel paths await `request.GetResponseAsync()` directly. That call applies neither `request.Timeout` nor any cancellation token. So whatever timeout the string path sets on the request (probably from `timeoutMs`) does nothing during the header wait, and cancellation cannot interrupt it. The file download is worse: it sets `request.Timeout = -1` on purpose, with a comment saying only `ReadWriteTimeout` bounds body reads. The header wait is therefore unbounded by design.

I will add a private static helper that both paths call in place of the raw await. It starts `GetResponseAsync` and races it against `Task.Delay(request.Timeout, token)` using `Task.WhenAny`. The delay uses a token source linked to the caller's token. After either task finishes, the helper cancels that linked source, so the delay does not linger once the response arrives. If the delay wins, the helper calls `request.Abort()` so the socket is not left open. It then throws `OperationCanceledException` if the caller cancelled, and otherwise a `WebException` with `WebExceptionStatus.Timeout`, matching what a synchronous timeout would produce. Reusing `request.Timeout` as the bound keeps each caller's existing setting meaningful and avoids a new parameter. For file downloads, I will set `request.Timeout` to `ReadWriteTimeoutMs`, so the header wait is bounded like a single read, and update the comment to say so.

Some edge cases need care. If `request.Timeout` is still -1 anywhere, `Task.Delay(-1, token)` waits indefinitely but still completes when the token is cancelled, so cancellation keeps working. A token that is already cancelled makes the delay complete at once, and the helper aborts and throws. After an abort, the abandoned response task faults on its own. Nothing awaits it, which is probably harmless on current runtimes, but I will confirm unobserved task exceptions are not escalated in this project. Callers that treat `WebException` as retryable should see the timeout case behave like other network errors. Those retry loops, and the catch blocks around them, still need a look to make sure they do not also swallow `OperationCanceledException`.

Tests should use a local listener that accepts the connection but never sends headers. One test checks that a Schannel download throws a timeout `WebException` after roughly the configured timeout instead of hanging. Another cancels the token during that stall and expects `OperationCanceledException`. A third prefers OpenSSL curl, cancels during that attempt, and checks that `OperationCanceledException` propagates and no "falling back to Schannel" message is raised. A normal download should still succeed unchanged.